The Silverlight player page does not come together. Its timers, the loading logo, the webcast status check and the "webcast stopped" handling all have routines behind them, but nothing in the shape an event can call. Dragging the position slider does not move playback. The caption button's click handler is also not in the same form as the play and pause buttons. What is wanted:

- The page builds and its timers drive it.
- Pressing or dragging the position slider seeks the media to that point and keeps playing.
- The elapsed time shows as hours:minutes:seconds.
- The caption button responds like play and pause do.

The page already has plain routines for its periodic work: TimerTick, ShowLoadingLogoRoutine, WebcastHasStoppedRoutine and WebcastStatusTimer. None of them takes the (sender, e) pair that a DispatcherTimer tick or another EventArgs-based event hands over, so they cannot be attached as handlers. My plan is to add thin Private Subs (sender As Object, e As EventArgs) that just call each routine: MyDispatcherTimer_Tick, ShowLoader, WebcastHasBeenStopped and WebcastCheck. Wrapping keeps the existing routines callable directly from other code. Rewriting their signatures would force every current caller to pass dummy arguments. Where these handlers get attached still needs a look, probably AddHandler calls set up with the timers.

The position slider is missing its driver. The press handler elsewhere stops myDispatcherTimerSlider and sets IschangingPosition to 1, and I now also set TriggerPositionValueAdjust to 1 there. The new MyDispatcherTimerSlider_Tick reads Posadjust.Value as a fraction from 0 to 1, which is the scale TimerTick fills it with. Whenever the trigger is set and the value differs from the last seen value in temp, it does four things:
- multiplies the fraction by NaturalDuration's total milliseconds,
- sets mediaplayer.Position to the result,
- calls Play,
- restarts myDispatcherTimer.

Comparing against temp means a drag seeks once per change, not on every tick. Once IschangingPosition returns to 0, the trigger is cleared and temp is reset to -1. A slider value can never be -1, so the next press always seeks at least once. The same tick writes the elapsed time into PositionIndicator as two-digit hours, minutes and seconds. It is unclear from here what restarts myDispatcherTimerSlider after the press stops it, and that needs checking.

There are edge cases to watch. A live stream or media not yet opened has no usable NaturalDuration, so the seek sits in a Try that swallows the failure, and the indicator update has its own Try so it still runs. VB's And does not short-circuit, which is harmless here. The caption button's handler changes to MouseButtonEventArgs to match pause_btn and play_btn, so it has to be wired to a mouse-button event rather than a routed Click.

A test should pin down these behaviours:
- With a known duration and a slider value of 0.5, the position lands at half the duration and playback resumes.
- An unchanged value does not seek again.
- After IschangingPosition goes to 0, the trigger and temp reset.
- The indicator reads, for example, "00:01:05" at 65 seconds.